When the license service calls the server with a saved token, it sends the token twice: once as a Bearer header and again inside a JSON body. The server contract only reads the header. Requests should match that contract, and the routes and reply shapes should be documented.

Right now the shared request helper in `DiscordLicenseService` builds an `HttpRequestMessage`. Whenever `token` is not null, it sets `Authorization` to a Bearer value and also attaches `JsonContent.Create(new { token })` as the body. The routes the server exposes are POST /link/start, GET /link/poll?session=, and POST /validate with the token as a Bearer header, so the body copy carries nothing the server reads. It also hangs content on whatever method the helper is called with. Sending only the body and dropping the header would be the other option, but the header is what the contract defines, so the body is what goes. I'm also writing the three routes and their reply fields into the class summary, so the contract lives next to the code that depends on it.

Requests without a token are unaffected. They never had a header or a body, and the reply parsing and error codes stay as they are. POST /validate will now go out with an empty body. I still need to confirm the server accepts an empty POST without complaining about a missing content type. A test should use a stub `HttpMessageHandler`. For a token call, it should check that the Authorization header is "Bearer <token>" and that `Content` is null. For calls without a token, it should check there is no Authorization header at all.